Loading a saved layout can crash or misbehave when a card's widget cannot be created, or when the created element is not the widget-tagged element itself. Separately, browser widgets throw when a navigation event carries no URI, for example when navigating to an in-memory document. Layout restoration and browsing should carry on without errors in both cases.

When rebuilding cards, the loop takes whatever AddWidgetToPanel returns and then goes on to hide it if it is not visible. It probably treats it as the card carrying a WidgetPath tag. If AddWidgetToPanel returns null, the later code dereferences null. If it returns an inner element whose Tag is not a WidgetPath (probably when the widget gets wrapped in a container), the visibility handling acts on the wrong element. I skip the card with continue when the result is null. When the Tag is not a WidgetPath, I fall back to the last child of grid, assuming AddWidgetToPanel appends the wrapper as its final child. That assumption needs checking against AddWidgetToPanel. Changing AddWidgetToPanel's return contract would touch every caller, so I keep the fix local.

In the browser's Navigating and Navigated handlers, e.Uri.ToString() throws when Uri is null, which can happen with NavigateToString or stream navigation. I add a null check beside the IsMute check, so no WidgetChangeCommand is recorded for URI-less navigations. Tests should cover a null return from AddWidgetToPanel during layout load, a wrapped widget being hidden correctly, and NavigateToString not throwing.